The stat-influence helpers for archery and kayaking wrap every formula in an explicit float cast, even though each formula is already float arithmetic. In the kayaking helpers the cast also sits right before a division, which makes it look as if it changes how that division works. This noise makes the formulas harder to read and to check against the balance comments next to them. I want these methods to read as plain arithmetic, returning exactly the same values for every input, so the tuning numbers are easy to review and adjust.

Each of these methods in StatInfluence reads a stat with Util.Get_MyAbility into a local declared as float, such as curBAL, curACC, curMND or curAgi. It then runs a formula using only float literals with the f suffix and returns the result wrapped in (float)(...). Since every operand is already float, the cast converts nothing.

The kayaking helpers are the misleading ones. In GetKayakhery_AGI, for example, the code reads (float)(curAgi * 0.0125f + 97.5f) / 100f. The cast binds to the parenthesised sum, not to the whole expression, so it looks as if it exists to avoid integer division. It doesn't: the sum is already float and 100f is a float literal. The same pattern appears in GetKayakhery_BAL, GetKayakhery_ACC with 40f, and GetKayakhery_MND. In GetArchery_ACC the cast sits inside Mathf.Max around (curACC - 200.0f) * 0.1875f * 0.625f * 0.25f, next to the 2.5f floor, where it is equally useless.

I'll remove the casts and keep every constant, the operator order, the parentheses around the sums, and the Mathf.Max floor exactly as they are. I'm not folding the chained multipliers in GetArchery_ACC into one number. Keeping them separate leaves the formula recognisable against its comment, and merging them could shift float rounding slightly. The comments stay untouched, because they still describe the same values: 200 AGI maps to 1.0, 200 ACC maps to 1.0 in the kayaking ACC helper, and archery ACC stays at the 2.5 floor up to roughly 285.

No callers need to change, since the signatures and return types stay the same. A test should check that the values don't move. At 200, GetKayakhery_AGI and GetKayakhery_ACC should return 1.0. GetArchery_ACC should return 2.5 for low ACC and about 11.72 at 600, as its comment says. A few sample inputs for the BAL and MND helpers should produce identical results before and after the edit.